A coin pickup that the player has collected hides itself, and after that it no longer hears the level reset event. So resetting the level does not bring collected coins back. Collected pickups should still respond to ResetLevelState so a reset restores them for the next attempt.

Right now the pickup subscribes to GameEventsCyborg.ResetLevelState in OnEnable and unsubscribes in OnDisable. When it is collected it calls gameObject.SetActive(false). That fires OnDisable and drops the subscription, so OnResetLevelState never runs for the very objects that need resetting. The existing comment even states this. I'll move the subscription to Awake and the unsubscription to OnDestroy. The handler then stays attached for the whole life of the object, whether it is active or not. The other way out, having some manager reactivate pickups, would add coupling for no gain. OnDestroy still clears the handler, so destroyed coins don't leak into the static event. One edge case is Awake: it runs only once and only if the object has been active at least once, so pickups placed inactive in a scene probably never subscribe. That is acceptable here.

The sibling coin class has the same pattern and needs the same fix, along with the comment next to SetActive(false). A test should collect a coin and then call GameEventsCyborg.LaunchResetLevelState. It should then assert that the pickup is active and collectable again, and that score and streak behave as expected.